The test that records where the robot is moved no longer sees P-axis moves. The code under test now sends those through a dedicated P-axis move call, not the generic axis move. The test's movement record needs to capture P-axis positions again so its assertions stay meaningful.

The test stubs `robot` so that "MoveAxisToPosition" appends an (Axis, position) tuple to `movedTo`. It also stubs "MeasureAndLogLossOfSteps" to dequeue Z-axis losses (0, then 3) from `zLosses` and to return 0 for every other axis. If the code under test now moves the P axis through a separate method, "MovePAxisToPosition", those moves go to an unstubbed member. They probably never reach `movedTo`, so any assertion about P-axis moves would fail or check nothing.

I'll stub "MovePAxisToPosition" in the same fluent chain and record it into the same `movedTo` list, tagged as `Axis.PAxis`, with the position taken from `args[0]`. That method has no axis argument, so the position comes first. Keeping one list keeps the overall order of moves across axes, and the existing assertions can stay as they are. I still need to check that the real method's first parameter is a double. The test should pin down that P-axis moves appear in `movedTo` with the right positions, in order relative to the other axes.